Most buttons in the website approval window show no tooltip. Apply, the three mark buttons (check, gift card, vendor), Print, the CSV and PDF exports, Help and Close show nothing on hover. Their tooltip texts already exist in the string resources, but under the BenevolenceAid_ prefix rather than the window's own name. Users should get a hint on every button, as they already do on the approve, decline and ask-info buttons.

Today the constructor sets tooltips for ButtonApproveAmount, ButtonDeclineNote and ButtonAskInfo through UI.LorleVelToolTips.Set, using keys that start with "WebsiteApproval_". After that it calls UI.RockMnemonic.Apply, then BuildStatusFilter and BuildGrid. The other buttons get no Set call. Their tooltip strings are stored with the "BenevolenceAid_" prefix, so a key built from this window's prefix would find nothing. I could rename the resource keys, but other code probably uses them and that still needs a check. I could also write nine separate Set lines. Instead I will loop over an array of the nine controls and build each key as "BenevolenceAid_" + button.Name + "_ToolTip". A comment will explain why this prefix differs from the one used above.

This only works if each control's Name property matches the field name exactly. For a button whose Name is blank, the key would come out as "BenevolenceAid__ToolTip". I need to confirm in the designer code that every Name is set, and that all nine keys exist in the resources. A test should open the window, check that each of the nine buttons has a non-empty tooltip, and check that the three existing WebsiteApproval tooltips are unchanged.